Reading a table's schema from its CREATE TABLE text breaks on several ordinary layouts. Named constraints are not cleaned up properly, a second UNIQUE, FOREIGN KEY or CHECK constraint makes loading throw, and column definitions containing commas inside parentheses or quotes are split apart. Columns are also flagged as key or foreign-key columns when their name only appears inside another column's name. Tables whose columns are all primary-key columns produce invalid UPDATE statements. I want these schemas parsed correctly and valid SQL generated for them, so such tables can be loaded and saved.

The parser takes the CREATE TABLE body and first strips constraint names. For ",CONSTRAINT " it keeps the text before the comma, dropping the comma itself, and then resumes at the closing quote of a quoted name, which brings that quote along, or at the space after an unquoted name. Either way the result no longer reads ",PRIMARY KEY(" or ",UNIQUE(", so the later LastIndexOf searches for those prefixes miss named constraints. The fix is to keep the comma and skip the name together with its delimiter. For a quoted name I trim leading whitespace so the constraint keyword follows the comma directly. The ",CONSTRAINT\"" loop gets the same treatment.

The extraction loop then calls tableConstraintDefns.Add for UNIQUE, FOREIGN KEY and CHECK and sets that kind's index to -1, and the comment above it admits that a second constraint of the same kind would throw on a duplicate key. Two UNIQUE constraints is a normal schema. I keep the primary key at -1 because a table has only one, but for the other three I re-search for the same kind after cutting, and I append the new text after a comma to any existing entry rather than adding a new key. A column mentioned in either constraint should still be recognised. Note that ForeignKeyClause and CheckConstraint will then receive the merged text of all constraints of that kind.

Column definitions are split with a plain Split on ",". That cuts DECIMAL(10,2), CHECK(x IN (1,2)) and DEFAULT 'a,b' into fragments. I'll write a small splitter that tracks parenthesis depth and whether it is inside a single- or double-quoted run, and splits only on commas at depth zero outside quotes. A doubled quote inside a literal just toggles the quote state off and back on, so it still works out. I considered a regex, but nested parentheses make a character walk simpler and clearer.

Column flags come from tableConstraint.Value.Contains(Name), so a column "ID" is marked primary key when the constraint names "ParentID". I'll match the name as a whole word using lookarounds on \w, with the name regex-escaped, which needs System.Text.RegularExpressions. Quotes around names are non-word characters, so quoted names still match.

For SQL generation, setClause is built from the non-primary-key columns. When every column is in the key it is empty and the UPDATE becomes "SET  WHERE", which SQLite rejects. In that case I'll fall back to setting the key columns to themselves, reusing pkWhereClause with " AND " replaced by ", ". UpdateWithNewIDSQL has the matching problem: it always prefixes ", " before each "@New" assignment, producing "SET , ..." when setClauseWithNewKey is empty. I'll only add the separator when the statement does not already end in " SET ". While here, the trigger loader adds to a lowercase triggers; it is probably meant to be the Triggers collection, and I'll check how that member is declared.

Tests should cover named constraints, both quoted and unquoted, being recognised as keys. They should cover a table with two UNIQUE constraints and two FOREIGN KEYs loading without error and flagging every column involved, and a column with a DEFAULT or CHECK containing commas staying one definition. They should check that "ID" is not marked primary key when only "ParentID" is, and that a table whose columns are all key columns yields valid UPDATE and UpdateWithNewID statements.